The main window, which is now spread over several partial files, points three of its callbacks at the wrong members. The answer to the voicemail settings request, the answer to adding a contact through the web API, and the fan-out of an urgent chat message to the window's listeners each name a handler that no longer matches the one the rest of the window uses. The window should build again. Each web API answer should reach the handler meant for it, and every listener should be told about the urgent message in the same way it hears about any other new message.

Right now getVoicemailSettings builds a WebApiDataVoicemail request and registers getVoicemailSettingsRes as its result handler. addContactWebApi builds a WebApiDataContactAdd request and registers resAddContactWebApi. The urgent-message routine first updates the chat list on ACKKHGICBJMHJJJPANGHDNJGKBFKILHPBPAM and NGIPMJOOGCMFMABAGHOMHDHBGGKNLDPNCFGK. It then loops over every item in GFODNADAMGDCDMKDPCKHMILCPFJGHAGLAIHC and calls updateByUrgentMessage on each one.

The window is being split into partial files, and the aliases are moving with it. messagesEngine, for example, now points at the chat display and no longer at the voicemail display. During that split the handler names settle. The voicemail answer is handled by getGetVoicemailSettingsRes. The contact-add answer goes to resAddContact, which is probably the same handler the other add-contact paths use. The listeners expose notifyNewMessage as the way to hear about an incoming message. The three old names are what is left of the earlier layout, so the references here probably no longer resolve, or they resolve to something that should not receive these answers. I still need to confirm that each new target has a signature matching the Action type it is wrapped in: Action of WebApiDataVoicemail, Action of WebApiDataContactAdd, and a method on the listener type that takes the message.

I could add thin forwarding methods under the old names, or keep two handlers side by side. Either would leave two members doing one job, and the next split would meet the same trouble. Pointing each call site at the one handler the window already settles on is smaller, and it keeps a single path for each answer. For the urgent message, treating it as an ordinary new message for the listeners keeps them uniform. The chat list updates that come first in the routine are left as they are.

I need to watch a few edge cases. addContactWebApi passes null for the outer delegate and control, so resAddContact has to cope without a progress delegate. The voicemail path does pass outerDelegate and outerControl, so getGetVoicemailSettingsRes should keep handling them the way the old handler did. notifyNewMessage should not assume the message came from an open conversation. I also need to check any other callers of the old names elsewhere in the window's partial files and bring them over the same way.

A test should pin three things down. Fetching voicemail settings should end in the voicemail result handler with the settings applied. Adding a contact through the web API should reach resAddContact even when there is no outer delegate. When an urgent message arrives, every item in the listener collection should receive it exactly once, and both chat lists should still show it.